In purchase invoicing, ticking "Mostrar factura" and choosing the Impressió option does nothing after a successful invoicing: the invoice report only opens with Previsualització, and nothing is ever printed. With Impressió, users expect to see the new invoice and also get it on their default printer. If "Mostrar factura" is left unticked, nothing should be shown or printed, whichever option is chosen.

Right now, after a successful invoicing, the controller opens the report popup only when MostrarReportFactura is set and OpcioImpresioSel is Previsualitzacio. The page component builds the report from Controller.SelAlbaraKeyDocs when that popup opens, but it never prints. So Impressió has no effect. I'll drop the Previsualitzacio part of the condition so MostrarReportFactura alone opens the popup, and I'll fix its doc comment to match. In the component, right after the report is built, I'll check whether OpcioImpresioSel is Impresio. If it is, I'll send that same report to the default printer, whose name comes from a new PrinterSettings, using PrintAsync.

I could print from the controller instead. But the report object only exists in the component, so printing there reuses the exact report that is displayed. It also means printing happens only when the popup opens, so unticking "Mostrar factura" prevents printing too. Tests should cover two cases. First, in the existing test, tick the checkbox, pick Impressió, then untick it: no dialog remains and Impres() stays empty. Second, with the option kept, the popup shows the new invoice and the same line text appears in what was printed.